Menu navigation in GameButtonManager still refers to the old arrow names: keyboard DOWN, UP, RIGHT and LEFT, and gamepad BOTTOM_ARROW, TOP_ARROW, RIGHT_ARROW and LEFT_ARROW. The input enums are being renamed across the project, and the other scenes (HighScores, TowerSelect, Extras, FauxScores, SubmitScore, Logo, NagScreen) are moving to the new GameKeyboardButtons and GamePadButtons members. Once the old names are gone, this file no longer compiles. Menus must keep moving the selection with the keyboard arrows and the gamepad d-pad exactly as they do now, including the no-wrap and sound behaviour.

Today the button manager reads navigation input in two layouts. In the vertical one, a click on GameKeyboardButtons.DOWN or GamePadButtons.BOTTOM_ARROW, or bRight, moves the selection down. UP or TOP_ARROW, or bLeft, moves it up. In the horizontal one, RIGHT or RIGHT_ARROW and LEFT or LEFT_ARROW do the same along the row. Each branch checks iSelected against the ends of the list (0 and Button.Count - 1), so the selection does not wrap. When nothing moves, no highlight sound plays. A comment notes that both directions can fire in one update and down is applied first.

The cause is the enum rework happening elsewhere. Other scenes now index bhKeyboard and bhGamePad through GameKeyboardButtons.ESCAPE, GamePadButtons.BACK, GamePadButtons.B and similar. Logo now loops to GameInput.KEYBOARD_BUTTONS and GAMEPAD_BUTTONS instead of NUM_KEYS. AddButton takes a GameKeyboardButtons argument alongside the gamepad one. The directional members are probably renamed along the same lines. I will use ARROW_DOWN, ARROW_UP, ARROW_RIGHT and ARROW_LEFT for the keyboard and DPAD_DOWN, DPAD_UP, DPAD_RIGHT and DPAD_LEFT for the gamepad. I still need to confirm these exact members exist in the reworked enums.

I am only swapping identifiers. I leave the branch logic, the bLeft/bRight fallbacks, the ordering and the sound handling alone. Restructuring navigation would mix a behaviour change into a mechanical rename. The main risk is a silent remap: these are int casts into bhKeyboard and bhGamePad. If a new member sits at a different index than its old counterpart, the code still compiles but reads a different key. The mapping in GameInput that fills those arrays should be checked so that index ARROW_DOWN really holds the down-arrow state. The same applies to each d-pad direction.

A test should pin down the behaviour on both devices and in both layouts. Pressing the down arrow or d-pad down from the first button advances the selection and plays the highlight sound. Pressing it on the last button changes nothing and plays no sound. The same holds for up at index 0, and for left and right in the horizontal layout. Any remaining uses of the old arrow names elsewhere in the project still need a search.